The screen tests for the menu's quest tab, statistics tab and start-up rate and ad prompts do not go through the menu. They build each panel or popup directly, call its loading methods by hand, and push it onto the navigation stack themselves, while the menu scene stays empty. Because of that, they cannot catch the case where the real menu fails to open these screens or fails to decide when a prompt is due. The tests should drive a menu built as the host builds it: tap the real tabs, and let due prompts appear by themselves.

Each test in ScreensTests currently starts with Login() and then builds its own screen. The quest test calls UIManager.Instance.Init("QuestPanel"), gives the panel a fresh UIPanelNavigationController, calls Load(), checks Items.Length and calls Show(). The stats test inits SummaryStatsPanel and makes the StatsOnMasterServer("WiFi") and TopHundredOnMasterServer calls itself. The rate and ad tests init their popups, load them with a string or the "ad_daily" sprite, and push them onto PopupNavigationController. The header comment states this plainly: the menu scene stays empty. So the tests show that the screens render and behave once opened. They do not show that the menu opens them, requests their data, or decides to show a prompt.

I want a single helper that brings up a menu the way a real session has it. After logging in, it marks the tutorials as passed through LocalData.Instance.SetTutorial, so no tutorial gets in the way of the lobby. It also sets RatePopupShowTime and AdPopupShowTime to default(DateTime) when a prompt should be due, or DateTime.MaxValue when it should not. Then it instantiates the roots that the host builds, loading "Boot/AudioManager", "Menu/LeanTouch" and "Menu/UIMenuController" from Resources under "Scenes/", and waits until the screen dump contains "[LobbyPanel". I still need to check that those prefab paths really exist under Resources and that this list is all the menu needs. If the controller relies on something else in the boot scene, the wait will just time out, which at least fails loudly. Using the earliest and latest DateTime values keeps each prompt's due state clear-cut, with no dependence on the clock.

Once that helper exists, the quest and statistics tests only need to tap "QuestsTab" or "StatisticsTab". The menu then has to load and request data on its own. The old Items.Length check depends on holding the panel object, so I will replace it with an assertion on the rendered text: the done quest's "30/30" and "+50", then "Eat players" at "0/3". This checks the list through what the player sees. Claiming still goes through ApplyButton, and the credits must rise by 50. The statistics test keeps its "Meals" and top-hundred checks but no longer makes the server calls by hand. That is the main point of the change: if the tab stops requesting stats, the test should fail.

For the prompts, there is no popup reference left to null-check, so the wait becomes FindObjectOfType<RatePopup>() or FindObjectOfType<AdPopup>() returning null. The rate test opens the menu with both prompts due. After the rate popup closes through MarketButton, I also assert that no AdPopup exists. This pins down that the two prompts do not stack, or at least that the ad one does not follow in the same session. I am not fully sure that is the menu's intended rule, so I need to look at UIMenuController before committing to that assertion.

In the ad test, the view report is sent when the popup appears, which now happens while the menu opens. So OpenMenu(false, true) has to run inside LoggedWhile, or the "view" action would be logged before capture starts. Only the ad prompt is due in that test, so the rate prompt cannot sit on top of the banner.

No other code should need to change. Login() and the helpers TapWhenShown, RunUntil and LoggedWhile stay the same. The class comment gets updated to say that the menu's roots are now made as the host makes them.